Format providers have no way to tell whether two instances describe the same format. So code that compares profiles or field settings, for example to spot unsaved changes or to check a stored copy against the original, cannot judge provider equality. It should be able to, taking each provider's own settings into account.

The base format provider class carries a Name, Sample, Lcid and CompletionMask, and it resolves a CultureInfo from the Lcid. It offers nothing for comparing one provider with another. Callers are left with reference equality, which fails as soon as a provider has been cloned or deserialized. I want a virtual CompareTo that takes an IFormatProviderBase. It returns true only when the other is not null, has the exact same runtime type, and matches on Lcid, Name, Sample and CompletionMask. Derived providers that carry their own settings override it and add their fields. The CI-side IFormatProvider interface declares its own CompareTo overload over that interface.

Name is read through a cast to FormatProviderBase, which probably means the interface does not expose Name. That cast holds because the exact-type check runs first, and the && short-circuits. Comparing GetType() rather than using "is" keeps subclasses from matching their base. Tests should cover null, a different provider type, each single differing property, and a clone that compares equal. The old unused interfaces import goes, and I still need to look at which providers need overrides.